The DATA_FILTER and DATA_COUNT_TIMERANGE lookups on this source go through a per-instance parameter accessor, even though the lookup needs nothing from the source itself. The parameter helper should be usable statically, with identical lookup results.

Both property getters work the same way. They read `RenderInfo` once into a local to avoid a race between the null check and its use. If that local is non-null, they call `this.RenderParameter.TryGetValue<T>` with the key, an out variable, and `info.RenderParameters`. Every input the lookup needs is passed as an argument, so the instance reached through `this` adds nothing. I want `TryGetValue` on the `RenderParameter` type to be called statically, and the per-source accessor probably goes away. That means other callers elsewhere need the same update. Keeping an instance property that hands back a shared object would also work, but it keeps an indirection that has no purpose.

One subtle point is name binding. If any member named `RenderParameter` is left on this class, the unqualified name resolves to that member and not to the type. I need to check that it is really removed. The local-copy pattern and the fallback paths after each `if` stay as they are. Tests should cover three cases for both lookups: the value is returned when the parameter is present, the fallback is used when `info` is null, and the fallback is used when the key is missing.